In ItemsDisplay, the local variable in GiveNextInLine has a vague name, tempInLine, which hides what it holds: the next sorted item that is still locked. Rename it so the method reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

GiveNextInLine increments _level and checks that it is still within sortedObjects. If the "SortedItemUnlocked" PlayerPrefs flag for that level is 0, it returns that object. Otherwise it recurses to the following level, and once it runs past the end it returns null. The local tempInLine holds that result. "temp" suggests a throwaway, yet it is the method's return value: the next locked item in line, or null when none remains. Renaming it to nextInLine matches the method name and says what comes back.

This is only a rename inside one method, so the control flow, the bounds check against sortedObjects.Length - 1, the PlayerPrefs key and the null default all stay as they are. The variable is local, so no other code refers to it and nothing else needs to change. A test would only have to confirm the same results as before: the first locked level after the given one, null past the end, and skipping over unlocked levels.